If an Oracle integrity check queue entry fails to start its background job, it stays stuck as Running and the queue never learns it finished. A cancelled entry also completes without a status that reflects it. Both outcomes should show an accurate final status and notify the queue.

Today, once the entry sets Status to Running, it casts the result of _backgroundJobService.PushJobToStart and then attaches continuations for the completed, failed and cancelled job outcomes, each of which ends in RaiseCompletedEvent. If PushJobToStart throws, or the cast fails, the exception escapes before any continuation is attached. The entry then keeps reporting Running, RaiseCompletedEvent never fires, and the queue is probably left waiting on it forever. Separately, the else branch earlier in the file raises the completed event without setting any status first, so a listener cannot tell that the entry was cancelled.

My fix is to wrap only the push-and-cast in a try/catch. On failure I log with _logger.ErrorException, store the exception in LastError, set Status to Failed, raise the completed event, and return so no continuations are attached to a null job. That matches what the failure continuation does. I don't rethrow, because the queue works through completion events and not through exceptions. In the else branch I set Status to Cancelled before raising. Tests should check that a throwing PushJobToStart leaves Status as Failed with LastError set and raises the completed event exactly once, and that the cancel path reports Cancelled.